The candidate's personal-data page does not show the photo correctly. When a candidate uploads a photo it is saved under their user id with the file's own extension, but the page that displays the data always asks for a ".gif" file. So a photo uploaded as, say, a JPEG is never found. The page should reference the photo under the same name it was stored with. Alongside this, the controller needs tidying: leftover unused variables should go, and new job-offer inscriptions should get their initial state from a meaningful name rather than a bare number.

The display action builds ViewBag.NombreFichero as the candidate's UsuarioId plus a literal ".gif". The upload action saves the file as UsuarioId + "." + extension and sets ViewBag.NombreFichero the same way. The two paths disagree whenever the upload is not a GIF, and the view then points at a file that does not exist. The fix is to build the name in the display action the same way the upload does, from UsuarioId and this.extension, so both paths produce one name. I still need to check where this.extension gets its value. If it is only assigned while an upload is processed, a fresh controller instance on a plain GET would leave it at its default, and the name would be wrong in another way. If it is a fixed or configured value, the fix holds. A test should load the personal-data page for a candidate whose photo was stored with a non-GIF extension and assert that NombreFichero matches the saved file.

Both the photo upload and the CV upload declare a local fileName from the posted file's FileName and never use it, because the saved path is built from the user id. I am dropping those locals. The same pattern is being cleaned out of the company controller's logo upload, so the controllers stay consistent.

When a candidate signs up for an offer, InscripcionCandidato is created with EstadoInscripcionOferta = 1. Nobody reading that knows what 1 means. I am replacing it with the inscription-state enumeration's EnProcesoRevision member, cast to int because the property is an int. The other controllers are getting the same treatment, with the "C"/"E" user-type literals becoming TipoUsuario.Candidato and TipoUsuario.Empresa. I still need to confirm that EnProcesoRevision has the value 1, so that stored inscriptions and any queries filtering on state keep the same meaning. A test on NuevaInscripcionOferta's input should check that the stored state equals that value.